The action popup can show at most seven choice buttons. Some interactions need eight options, and there is no room to present them all. The popup should be able to display up to eight buttons, with a matching background sized for eight entries, so that these interactions can offer every option.

Right now FindOwnComponents allocates seven Button and seven TextMeshProUGUI slots and looks up "Button1" through "Button7" and "Text1" through "Text7". The bgs array holds six backgrounds, "BGfor2" through "BGfor7", one per button count from two to seven. There is no eighth button and no background for eight, so the cap is built into these array sizes and the loop bound. I'll raise both component arrays to eight and run the loop through index 8. I'll also grow bgs to seven entries and look up "BGfor8".

The prefab probably needs a new "Button8", "Text8" and "BGfor8" object. If FindComponent fails on a missing name, these lookups will break. I still need to check any code that picks a background from the button count, probably by an offset like count minus two, and any hard-coded seven in the layout or peak positioning. The peaks[3] reference stays as is. A test should open the popup with eight options and confirm all eight buttons show with the BGfor8 background. It should also confirm that two to seven options still pick the right backgrounds.